The game no longer compiles against the updated ObvoVan framework. Gem is no longer a namespace that can be imported, and the message box's Show and HideImmediately no longer accept the named options we pass. The build must work again, and the resync quit flow must behave as before.

Every script that uses Gem helpers imports ObvoVan.Gem as a namespace. Gem now appears to be a static class, so each of those imports has to become a static import; otherwise none of the unqualified helper calls resolve. A few files also import namespaces that probably no longer exist or are unused, such as ObvoVan.Connect, ObvoVan.Helpers, ObvoVan.CCallback, ObvoVan.Gem.FSMs, CatapultServer and Product. Those imports just need deleting. I prefer this over qualifying every call with Gem., which would touch far more lines for no gain.

In StateWaitForResync, UIMessageInfo.HideImmediately(animate: true) and Show(quitMessage, 2, hideTimeOnComplete: true) use named parameters the message box no longer has, so I drop them. The risk is in behaviour. Quitting depends on SignalOnHide firing after the 2-second display, so I still need to confirm that Show now hides on its own once the duration ends. If it doesn't, _quitGame never runs when UIMessageInfo is present. On exit the handler is unsubscribed before the hide, so a forced hide should not quit. A test should check both paths: the message shows and then quits, and leaving the state hides the box without quitting.